On Mono, or anywhere user32 is unavailable, pressing the left mouse button to drag this reporting window throws from the native window-moving calls. The window should simply stay put there instead of raising an error, matching how the other reporting forms already behave.

DragWindow handles left-button mouse events on the form. It calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HTCAPTION, so Windows moves the form as if its caption were dragged. Both are P/Invoke calls into user32. Where that library is missing, as on Mono, the first call probably throws DllNotFoundException or EntryPointNotFoundException. That escapes the mouse handler and surfaces as an unhandled exception every time the user tries to drag.

I'll wrap both calls in a try/catch and write the exception to Trace. On those platforms the drag becomes a quiet no-op. The task says the other reporting forms already do this, so I'm keeping the same approach rather than adding a platform check or a managed drag fallback. The catch is for Exception, not the specific DLL exceptions, to stay consistent with those forms. Other buttons still return early. A test should confirm that a left-button drag without user32 does not throw and leaves the form where it was.